Several request values go into the query and the image fetch without checks. The overdue-express list query copies the sort column, customer id and timeout bounds from the client straight into SQL text. The query model's condition fields can also arrive already filled in by the client. The OCR image endpoint downloads any URL it is given, follows redirects, and will reach loopback and private-network addresses. The query should accept only well-formed values. The image endpoint should fetch only from our file storage or from public http(s) hosts, and it should reject anything else with a clear message.

The list query method turns the front-end payload in qttjz前台提交值 into a DataTable and reads its first row. It then appends text onto 查询条件.fhdtj返回的条件. The CustomerId value, Timeout0 and Timeout1 are joined into that string exactly as they arrive. sidx, the sort expression, is passed through without any check. The condition is built with +=, and the model is bound from the request. So whatever the client already put in fhdtj返回的条件 or withTable is carried into the final statement. My first step is to set both of those fields to empty strings before anything is appended.

I want the sort to stay usable without taking free text. I plan to match sidx against a pattern that allows one identifier, which may be dotted like a.FID, followed by an optional asc or desc, ignoring case. If sidx is blank or doesn't match, it falls back to a.FID. That is less work than listing every allowed column, and it still covers what the grid sends today. A client that sends a multi-column sort will now get the default order. That change seems acceptable, but I'll check the front end to confirm it never sends one.

CustomerId is used in a numeric comparison, so I'll parse it with long.Parse after trimming. A value that isn't a number will throw rather than be sent on. The timeout bounds will go through the existing Transformation.ToInt helper. I still need to check what that helper returns for bad input. It probably returns 0, which would turn a garbage bound into a zero-day window instead of an error.

The OCR endpoint downloads ImageUri with HttpClient and converts the bytes to Base64. I'll accept the URI only in two cases. The first is when it starts with the configured OSSSrvFileVisitUrl. The second is when a new private helper approves it as a public http(s) URI. That helper resolves the host and rejects the URI if any resolved address is loopback, unspecified, IPv6 link-local or site-local, or an IPv6 address in fc00::/7. For IPv4 it rejects 0/8, 10/8, 127/8, 169.254/16, 172.16–31, 192.168/16 and 100.64–127, and IPv4-mapped IPv6 addresses are unwrapped before the check. A failed DNS lookup or an empty result also counts as a rejection. The client will be created with AllowAutoRedirect off, so a public URL can't bounce the request to a host that was never checked. A URI that fails the check returns "图片地址不合法！". The check resolves the host separately from the actual fetch, so I'm limiting what the fetch can reach, not binding it to the exact address that was checked.

There is a separate edit in the staff handler. ValidSession currently writes into the controller's User. I'll have it write into a new local UserSession named staffUser instead. A line inside that block still reads User.UserId, so I need to confirm where User is populated on that path before relying on the value.

Tests should cover these cases:
- For sidx: a plain column, a dotted column with desc, an empty value, and a value with extra tokens, which should fall back to a.FID.
- CustomerId of "12" and of " 12 ", both producing a numeric condition, and a non-numeric value producing an error.
- Timeouts that aren't numbers.
- For the image URI: the OSS prefix, a public host, 127.0.0.1, 10.x, 172.16.x, 192.168.x, 169.254.x, 100.64.x, ::1, fc00::, an IPv4-mapped loopback, a non-http scheme, an unresolvable host, and a public URL that returns a redirect, which must not be followed.